CByteArray is referred to under several local aliases across the code base: CRawData here, and elsewhere ArrayHelper and z. That makes readers wonder whether these are different types. Every file should refer to the byte-array helper by its real name, with no change in behaviour.

In this file, a using alias maps CRawData to CByteArray. The alias is used in three places. Two are in the config-reading paths, where the config bytes are copied into the buffer at offset 0 and at offset 32. The third is in generatUpdate, which builds a new instance with the argument 0. Other files alias the same type as ArrayHelper or z. Because of this, a search for CByteArray misses many of its callers, and a bare z reads like an unknown type.

I'll drop the alias directive and write CByteArray at each use site. Only the spelling changes, so the Copy offsets and the constructor argument stay exactly as they are. The other aliased files get the same treatment, including the comments that name the helper. Before finishing, I still need to check two things: that no other file defines a real type named CRawData, ArrayHelper or z, and that no leftover uses of these aliases remain anywhere. A clean build confirms both. No behavioural test is needed beyond the existing ones passing unchanged.